When no binder exists yet, for example while a new binding is being set up, the designer reports that extend-columns mode is off. This happens even though a data source is selected and the select-columns checkbox is ticked. The mode flag should follow what the user chose, not whether a binder already exists.

Today IsExtendColumnsInfo returns true only when m_binder is non-null, m_selectedDataSource is non-null and SelectColumnsCheckBox is checked. The binder check has nothing to do with the user's choice. Any code asking "is the user in extend-columns mode?" gets false before a binder exists, so that mode is effectively invisible on a fresh binding. I'm dropping the m_binder condition from the flag so it depends only on the selected data source and the checkbox.

The getter near the top builds a new extend-columns binder on every read, gated on IsExtendColumnsInfo and a non-empty ValueColumnName. Until now it was indirectly protected from running without m_binder. It probably relies on m_binder, so I'm moving that null check into its own condition instead of letting it run with a null binder. The other callers of IsExtendColumnsInfo, including CreateBinder, still need a look, since they will now see true with no binder. A test should check that the flag is true with a data source selected, the box checked and no binder. It should also check that the binder-building getter then skips building rather than failing.